When a quest starts, the player's changed data (spent stamina, challenged quests) is never saved to the device, because the commit step does nothing. If the game is closed, those changes are lost. The data should be written to the device whenever a quest start commits it.

Today CommitLocalPlayerData in GlobalVars has only a doc comment and an empty body. Callers that expect the quest-start changes (stamina, challenged quests) to be kept get nothing written. I want it to serialize GameManager.Instance.Player with UnityEngine.JsonUtility and write the result to a file under Application.persistentDataPath named "player.json". This stays deliberately simple. JsonUtility is already in the Unity toolset, and a plain file in persistent storage is the one location every platform allows.

I'll expose the path as a public static LocalPlayerDataPath property rather than a private constant. The battle host needs it to delete a leftover file before each run and then report whether the file exists. That report is what a test should pin: after a quest start the file exists. A run that never reaches the commit should report it missing. Whether every field of PlayerData survives JsonUtility is probably worth checking.